In offline (XML) mode, deleting a return stage matches rows by stage code and the text box's current text, not by master record. A row is missed if the text has changed, and rows under other master records can be matched. Delete by master record and code, as the database path does.

There are two delete paths here. The database branch deletes from ELLAFEN_ReturnStages where ELLAFEN_masterID equals BraneNo.gstrPROMasterID and ReturnStage_code equals sCode. The XML branch filters on ReturnStage_code and ReturnStage_text, with the text taken from txt.Text. That causes two problems. If the user edited the text box, the delete finds nothing and the stage stays behind. If several master records share a code and text, all of their rows can be deleted. The fix is to make the XML filter use gstrPROMasterID and sCode, so it matches the database branch.

I keep the "&" connector the XML branch already uses and do not switch to "and". XMLQuery probably parses "&" as its conjunction, but that still needs a look. A test should delete a stage after its text has been edited, and it should check that rows with the same code under another master ID stay put.